In the Xamarin.Android binding for the renderable series base class, managed arguments can be garbage-collected while the Java call that uses them is still running. This affects the constructor that takes render pass data, hit provider and nearest-point provider, and also the internal update of render pass data. The result can be intermittent crashes or invalid JNI references. Each argument should stay alive until the Java side has returned.

The constructor builds a JNI argument array from the handles of currentRenderPassData, hitProvider and nearestPointProvider, then calls FinishCreateInstance. InternalUpdateRenderPassData does the same for renderPassDataToUpdate, dataSeries, resamplingMode and factory before InvokeVirtualVoidMethod. Once the handles have been copied into __args, the managed peers are no longer referenced anywhere. The JIT can therefore treat them as dead, and the GC may collect or finalize them mid-call. That would dispose the underlying Java references while Java is still using them.

The standard fix in Java.Interop bindings is to put GC.KeepAlive on each reference argument right after the invoke, which extends its lifetime across the native call. I add these calls only after the call, not in a finally block. That differs from how these bindings usually do it, which is in a finally block, but this way the normal path is covered without restructuring anything. I keep all four update arguments, including the resamplingMode enum wrapper, because it is also a Java object. Other bound methods in this file that take object arguments probably need the same treatment and still need a look. A deterministic test is hard to write here. A stress test that forces GC during these calls is the realistic check.